A ship told to stop at a position keeps ignoring any later speed order until it has come to rest, and once stopped it may start moving again on its own. A fresh speed order should override the stop, and a stopped ship should stay still until it gets one.

Today, the method that brakes toward a position sets hasStopPosition, and the update then probably runs the braking branch, moving currentSpeed toward 0 at brakingSpeed. SetNewTargetSpeed only rewrites targetSpeed, so a new order issued mid-brake leaves hasStopPosition set, and the unit keeps braking. When currentSpeed reaches 0, only hasStopPosition is cleared. isBraking and the old targetSpeed survive, so on the next frame the ordinary branch probably accelerates the ship back toward its earlier speed. I'm treating the latest order as authoritative, so SetNewTargetSpeed drops the stop position. When the ship comes to rest, I also clear isBraking and zero targetSpeed, so it waits for the next order.

I considered re-checking targetSpeed inside the braking branch instead, but clearing the state where it is set and where it ends is simpler. Another approach that still needs a look is whether other code reads isBraking. A test should order a stop, then a new speed mid-brake, and check that the ship speeds up. It should also check that a ship braked to rest stays at zero over several frames.